The nested data classes on FTComponent that describe switching tables, terminal strips and harness cables have meaningless names such as _c1be_._c1bf_, _c1c2_._c1c3_ and _c1c7_._c1c8_. Every place that loops over terminals or cables, or builds switching-table entries, has to spell out these opaque names. That makes the circuit code hard to read and easy to get wrong. The types should carry descriptive names that say what each one holds. Every use across the codebase needs to follow, so the project still builds and behaves exactly as before.

In this part of FTCircuit, three spots refer to the opaque nested types. The terminal-strip loop walks val2.TerminalStrip.terminals as FTComponent._c1c2_._c1c3_ and matches item_id against val.ID. The harness loop walks val2._e16b_.cables as _c1c7_._c1c8_ and compares Id. The switching-table builder resets owner.SwitchingTable to a fresh _c1be_ with an empty _c1be_._c1bf_ array. It then gathers entries per designation into a List of _c1bf_, creating one entry for each SymbolSpecElement. The logic is fine; only the names hide what these things are.

I am renaming the types themselves on FTComponent rather than adding aliases or wrapper types. Aliases would leave two names for one class and spread per-file using directives around. The classes are partial, so the rename must reach every partial declaration. The field and property names (TerminalStrip, SwitchingTable, CableBundle, terminals, cables, entries) stay as they are. This pass is limited to the type names, which keeps it mechanical: _c1be_/_c1bf_ become SwitchingTableInfo/SwitchingTableEntry, _c1c0_/_c1c1_ become TerminalInfo/TerminalConnection, _c1c2_/_c1c3_ become TerminalStripInfo/TerminalEntry, and _c1c7_/_c1c8_ become HarnessInfo/HarnessCable. FTObject's _c1a8_ also becomes ReferenceDictionary, since the duplicate-checking helpers take it as a parameter.

Other files also construct or iterate these types: the duplicate-terminal and invalid-cable cleanup, the component creation dialog, and the Clone methods. Each of these has to be updated in step. Anything that serializes by type name, such as XML or reflection-based persistence, still needs a look, because a renamed class could break loading of saved projects. No behaviour should change, so the checks are mostly that the code compiles. Any round-trip test of terminal strips, harness cables and switching tables should still produce identical data.